The scripts still depend on the Boo and UnityScript runtime libraries. These libraries are no longer a dependable part of current Unity, and keeping them ties the project to a legacy toolchain. In this controller, the login, new-player and "logged as" messages build their text through Boo runtime helpers rather than plain C#. The goal is for these scripts to compile as ordinary C# without those references, while every message reads exactly as it does today.

Three places in HS1Controller build messages with nested RuntimeServices.op_Addition calls from Boo.Lang.Runtime. The first is the "New Player … has been created!" text assigned to myText. The second is the "You Logged In, …!" text. The third is the "You Logged As …." label passed to GUI.Box. These calls are the only things in the file that need the Boo.Lang.Runtime import. The UnityScript.Lang import probably has no users here either. Both operands in each case are strings: name and bfcar1.playerName1 are concatenated with literals. That means C#'s + operator gives the same text. A null name would become an empty string under C# concatenation. I believe the runtime helper behaves about the same, but that still needs a quick check.

I'm making the smallest edit. I swap each op_Addition chain for ordinary string concatenation and drop both using directives, with no restructuring. String.Format or interpolation would also work, but plain + keeps the wording and order easy to compare with the current text. Other scripts carry the same imports, and some need similar rewrites, such as RuntimeServices.EqualityOperator becoming != null. So after this pass I need to search the project for any remaining Boo or UnityScript references before removing the assemblies. For testing, it's enough to check that the project compiles with no reference to those libraries. The three messages should come out character for character the same for a sample player name, including the trailing "!" and ".".